In the ranking list, rows ranked above 255 get the wrong highlight style, and a player ranked above 255 either loses their own highlight or sees some other row highlighted instead. Every row should be styled by its true rank, and the player's own row should be emphasized at any rank.

Right now the list item calls GetStyle((byte)rank, rankType). Any rank above byte.MaxValue wraps around, so rank 300 is styled as though it were rank 44. Inside GetStyle, mshowPoint is also cast to byte from RankManager's mRanks entry, so the player's own rank wraps the same way. A player ranked 300 therefore probably has their emphasis land on row 44 as well as on their own row.

I widen mshowPoint to long so the player's rank is never truncated. The byte comparisons still work against it. In the caller, I only call GetStyle when the rank fits in a byte. Above that, the only style that can apply is "TextEmphasized" when the rank equals the player's rank, and string.Empty otherwise. I keep GetStyle's byte parameter because it probably has per-rank cases meant only for low ranks. Rank 0 still goes through GetStyle's own handling. A test should check that rank 256 and higher never gets a low-rank style, that a player ranked above 255 gets their own row emphasized, and that the wrapped row (44 for 300) is not emphasized.